In the world ranking popup, the Facebook login button and the "requires medals" notice are not nested under the panels that contain them. Switching tabs hides the Facebook prompt but leaves the login button on screen, and the notice likewise stays visible when it should not. Each should show and hide with its own panel.

The setup for PanelPopupWorldRanking already wires the slot content, the four tab animations with their ERankTab values, and the three top rankers. It never puts m_btnFBLogin under m_objFacebook or m_RankingListRequiresMedal under m_objNotAssignedRanking. The popup probably just toggles those container objects, so any child that sits outside its container ignores the toggle. The fix I want is to reparent the two into their containers inside the same configuration callback. That fits the existing Get helper and means I don't need per-element visibility code in the popup logic. I also update the comment to describe the two new parent–child links.

The menu test needs to check both directions. On the Facebook tab, which opens first, the button should be shown at m_objFacebook/m_btnFBLogin. After I tap the world tab and the ranking loads, m_btnFBLogin should no longer be shown. I still need to check whether anything else looks these objects up by their old path.